Form layouts read from the database sometimes come back with trailing garbage characters after decoding. Also, granting the Users group access to the active file fails on Windows installs whose group names are not English. Both problems need fixing so layouts load cleanly and permissions apply on any locale.

When reading the blob column, the code copies chunks into a MemoryStream and then takes output.GetBuffer(). GetBuffer returns the stream's whole internal array, which is usually larger than the data written. The unused tail is zero bytes, and UTF8.GetString then decodes those as NUL characters appended to the layout string. ToArray returns exactly Length bytes, so the decoded layout matches what was stored. The cost is one extra copy, which is fine at layout sizes. Trimming nulls after decoding is the alternative, but it could eat legitimate data.

The access rule names the group by the string "Users". That name is localized, so translation to a SID probably fails on non-English systems. Building a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid avoids lookup by name. SecurityIdentifier needs System.Security.Principal in scope, which still needs checking. A test should check that a decoded layout has no trailing NUL characters.